Each time a recording ends, the saved results are cleared and read back from storage one row at a time. The graph gets redrawn for every row along the way. The finished recording should simply appear as the newest (last) row. A reload should refresh the overview and the graph in one step, not row by row.

Today ResultViewModel registers for MeasurementResult messages and answers each one by calling ReloadData. ReloadData clears the Results collection in place and adds every item from MeasurementResult.LoadAll. Results is get-only, so GraphView only listens to its CollectionChanged. The Clear and every Add each trigger a graph redraw. That means one finished recording costs a full reload from storage plus one redraw for the Clear and one per saved result. Since the message already carries the result, and that result started last, I append it with Results.Add. The order stays oldest first without another read, though I still need to confirm the message is only sent once the result is saved.

For ReloadData I build a fresh collection and assign it through a Results property that raises change notification. I then hand the same collection to GraphViewModel.Results. I probably need to check that GraphViewModel's Results setter raises PropertyChanged too. GraphView then has to watch for Results being replaced: it re-subscribes to the new collection and redraws once. It also keeps redrawing on single additions. Tests should pin down three things. A message grows Results by one with the new item last. A reload fires one replacement rather than a stream of collection changes. The graph and overview end up pointing at the same collection.